The CommLibrary helpers carry a scattering of redundant code: a .ToString() on values that are already strings, a TimeSpan built up front and then always overwritten, and an OleDb data adapter that is created and never used. These make the code noisier and trigger compiler and analyzer warnings. The cleanup should leave every helper's behaviour, results and date handling exactly as they are today.

In this file the string-based time difference cuts a 19-character "yyyy/MM/dd HH:mm:ss" value to its first 16 characters and then calls ToString() on the result of Substring, which is already a string. That call does nothing, so I drop it and keep the truncation and the Convert.ToDateTime call as they are. The seconds are still discarded for that format, and the sign convention is unchanged. In the DateTime overload, ts1 is first set to new TimeSpan() and then assigned in both branches of the Compare check. A plain declaration is enough because definite assignment is guaranteed, and the result stays non-negative whichever argument is later. I am not touching the Compare logic itself.

In the export routine an OleDbDataAdapter named da is created and never read. The command and connection do all the work, so I delete it. The same pattern appears in the sibling helpers, which get the same treatment: redundant locals, useless ToString calls, and a string.Format("\r\n"). No public signatures change. A test should pin the minute truncation for 19-character inputs, the sign of the string overload, and the symmetric result of the DateTime overload. Those should already be covered, or are worth adding before this change.